The settings/pause menu code in MoonThemedGame.Interactions uses vague field and local names that make it hard to follow. A bool called `visible` actually holds the cursor's visibility to restore on close. A container called `text` in the controls page holds the "RESTORE DEFAULTS" and "BACK" buttons and contains no text. Please rename both so they say what they hold. Behaviour must not change: same cursor restore, same buttons, same styling.

Right now, when the menu opens it saves Cursor.lockState into cursorLock, Cursor.visible into a field named just `visible`, and Time.timeScale. On close it writes those values back. Next to cursorLock and timeScale, a bare `visible` reads like it could mean the menu itself is showing. That invites mistakes, since a menu class is likely to want its own visibility flag one day. Renaming it to cursorVisible pairs it with cursorLock and makes the save/restore pairing obvious. In BuildUI's controls section, the local `text` is a Box with class "text-actions" that gets the reset and back buttons. I'm naming it controlsActions after its role rather than after the USS class, which is probably shared with other panels and has a confusing "text" prefix anyway.

This is a pure rename. I'm leaving the USS class string "text-actions" and the element names alone, because stylesheets probably select on them. The field is private and the local is block-scoped, so the only references are in this class. I need to update the declaration, the capture when the menu opens and the restore on close, plus the two Add calls for the buttons. I should confirm no other member or lambda in the file uses `text` or `visible` in a way that would now resolve differently. No new test is needed beyond checking that opening and closing the menu still restores cursor state and that both buttons still appear under the controls panel.